Plane in the Geom3D namespace, like several neighbouring connector and 3D-object classes, carries XML documentation comments: on the class, on the normalize constructor parameter, and on DotPoint, Shift, Transform and Project. The codebase is moving away from this doc-comment style. Plane should drop these comments so it matches the surrounding code, with no change in behaviour or public surface.

Today Plane has a class summary explaining its 2D coordinates: the point (x, y) sits at Origin + x * OrtX + y * OrtY, and Normal = OrtX × OrtY. It also has a param note on the constructor's normalize flag, and one-line summaries on DotPoint (signed distance, positive on the Normal's side), Shift (move along Normal), Transform (move origin and axes by a matrix) and Project (plane coordinates of the orthogonal projection). The method bodies already say most of this. DotPoint is plainly Normal dotted with point minus Origin, and Shift adds Normal times distance to Origin. So removing the summaries loses little.

I could turn them into ordinary // comments, as I am doing for AbstractConnector's long frame description and its RotationZ note. Here, though, every remark is short and mirrors the code, so I will delete them outright and keep nothing. I must leave every signature and body alone, including the empty constructor that Serializable probably needs. The connector and Object3D files get a similar cleanup in this pass, though ProjectionConnector, Socket and Pin also lose their constructors and Object3D loses DeepClone. Nothing behavioural changes in Plane, so a test only has to confirm that DotPoint, Shift, Transform and Project still return the same values. The point-from-coordinates method should still give Origin + OrtX * X + OrtY * Y, and the project should still build without new documentation warnings.